The change-manager window breaks in some languages and loses its highlighting. With Italian selected, the status column is "Stato dell'oggetto" and the added status is "Aggiunto con l'importazione". Filtering the grids by status or type fails because these texts contain a space and an apostrophe. Separately, the red highlight on inserted objects in the physical-objects grid disappears once the form is shown or a filter checkbox is toggled. Filtering should work for any translated header or status text, and inserted rows should stay red after every refresh.

Right now the populate method binds dataGridView1, sorts it by the status column, and then loops over the rows. It paints red every row whose localized status cell equals the localized inserted text. That loop runs only once, at populate time. A DataGridView recreates its rows when it is first shown and again whenever the bound view's RowFilter changes, so the BackColor set on those early row objects is thrown away. This explains why the highlight vanishes after showing the form or ticking a filter box.

The filter strings are built in GetOrFilter as parameter + "='" + translated value + "'". The type filter is then combined with the existing status filter by wrapping both in parentheses. Both the column name and the value come from localization. A column named "Stato dell'oggetto" is not a valid bare identifier in a DataColumn expression, and the apostrophe in the value ends the string literal too early. RowFilter therefore rejects the expression. English and German happen to work only because their texts contain neither character.

For the colouring, I am moving the loop out of populate into a handler wired to the grid's DataBindingComplete event. The handler is attached in the designer-style setup next to the existing CellMouseUp hookup. That event fires after the initial bind and after each filter reset, which are exactly the moments the rows get rebuilt. I considered CellFormatting or RowPrePaint, but they run on every paint, which is far more often than needed. Keeping the existing comparison logic inside the new handler keeps the behaviour identical apart from timing. The sort still happens in populate, and the dataGridView2 setup stays where it is.

For the filter, each column name gets wrapped in square brackets, and each value is quoted properly. Inside brackets, the expression syntax treats backslash and closing bracket specially, so I escape backslash first and then "]". Inside a single-quoted literal, an apostrophe is written as two apostrophes. The order matters for the backslash, because escaping "]" first would otherwise have its backslash doubled. The empty-list case still yields an empty string, and the type filter is only prepended when types is non-empty, so the surrounding parentheses logic is unchanged. I will update the comment examples to show the bracketed form.

The localization test should switch from German to Italian. The test model's string files need Italian entries whose status header and added text contain a space and an apostrophe. The test should launch the form, untick a filter checkbox so a RowFilter is actually applied, and assert the Italian form title, tab text, column header and the single filtered row. That check proves the expression parses and matches the translated value. It would also be worth asserting that the inserted row keeps its red BackColor after the filter toggles, since that is the regression the event handler addresses.